The generated C# wrappers for the native memory-holder page header, and similar binding classes, copy every primitive or already-marshalled parameter into a throwaway local such as arg, arg0 or __arg1 before passing it to the P/Invoke entry point. The copies do nothing: the values pass through unchanged. They make the bindings longer, harder to read and harder to compare against the native signatures. I want these wrappers to pass such parameters straight through while behaving exactly as they do now. Only locals that do real conversion work should remain, such as holder NativePtr lookups.

Right now every setter on the page header wrapper, including EmptyCount, ChunkCount, ChunkSize, PageSize, PageOffset and BinNo, declares a local of the same type as value, assigns value to it, and hands that local to the matching CMHPageHeaderTmp__set..._ extern. The methods do the same. __CreateNativePtr1 copies pageSize, chunkSize and pageOffset into uint locals. CalcChunkCount copies its two uints. GetPtr_danger, GetAllocHeaderPtr, GetFlag and SetFlag copy their int and bool parameters. None of these locals convert anything. Each has the same declared type as its source, so the call receives an identical value either way.

The cause is a mechanical pattern: every argument gets a slot whether or not marshalling is needed. That makes sense for reference-typed parameters, because a MemoryHolderTmp or bin must be turned into an IntPtr with a null check. For ushort, uint, byte, int and bool it is only noise. I can inline the parameter names directly into the extern calls. The argument type at each call site stays the same, so overload resolution and the P/Invoke signature are unaffected.

I considered removing the locals for the class-typed arguments too, arg0 and arg1 in __CreateNativePtr1, by putting the null-conditional expression inline. I'm keeping them. They do real work, and naming them keeps the call readable. The rule I'm following is simple: drop a temporary only when it is a pure copy. The same rule explains why LDAllocator.PageFree keeps __arg0 from the AutoPinner. It also explains why RefString.Set keeps the Marshal.StringToHGlobalAnsi result and StartMotionPriority keeps the motion-to-NativePtr conversion, while their plain int and bool siblings go away.

There are a few edge cases to check. In PageOffset the property type is byte, while __CreateNativePtr1 passes pageOffset as a uint. That uint was previously assigned to a uint local, so the parameter is already uint and nothing changes there. GetPtr_danger still casts the returned IntPtr to void*, and GetAllocHeaderPtr still wraps the pointer through AllocHeader.__CreateInstance. I'm only touching arguments, not return handling. Because C# passes these value types by copy anyway, evaluation order and side effects are identical.

The same pattern appears across the other bindings. MemoryHolderFixed, MemoryHolderSocket, LDAllocator, the LDMap wrapper, RefString, MotionPriorityQueueManager, ByteBuffer and the MHBin properties all have __arg0-style copies, or native_-prefixed or __value-style ones, that should be collapsed the same way, so the style stays consistent. Probably other generated wrappers elsewhere in the project carry the same idiom and still need a look. If the generator template that emits these is in the repository, it would be worth updating it as well, or a regeneration would bring the copies back.

Tests should pin down that behaviour is unchanged, not that the code is shorter. Setting ChunkSize, PageSize, EmptyCount and BinNo on a page header and reading them back should round-trip. CalcChunkCount should return the same value for a given pageSize and chunkSize as before. SetFlag followed by GetFlag at a given index should reflect the flag. Constructing via __CreateNativePtr1 with a null holder or bin should still pass IntPtr.Zero for those arguments. Beyond that, a successful build is the main check, since any mistyped inlined name fails compilation.